When one of the display items is not allowed, the sorted list of team display items comes out in the wrong order: the sort keys no longer line up with the three sort orders. Order 3 should always come first, and hidden items should always come last when shown.

Right now the sort builds each key by subtracting the item's SortOrder from numitems and putting the result in front of DisplayText. numitems is Items.Keys.Count, so the key range depends on how many items happen to be in Items. When an item is not allowed and Items holds fewer entries than there are sort orders, the subtraction shifts. For order 3 it can go negative, giving a key like "-1…". Under the SortedDictionary's string comparison, such a key may not land where intended. It can also mix with the hidden item's key, so the order-3-first and hidden-last rule breaks.

The key range should instead be fixed by the number of sort orders. LoadSettings appears to define those through SBOptions.TextNames, probably always three entries even when an item is disallowed; I still need to confirm that. Taking numitems from SBOptions.TextNames.Count keeps the keys starting "2", "1", "0" and "3" for a hidden item. That matches the existing comment, which I will reword to name the real source. A test should disable one item and check two things: order 3 still sorts first, and a hidden item sorts last when ShowNotVisible is true.